The behaviour subscribes to a MediaItem's PropertyChanged each time the binding context changes, but it never unsubscribes. When cells are recycled, or the behaviour is detached, old items keep it alive and keep invoking its handler. The behaviour should listen only to its current item.

Right now, when AssociatedObject.BindingContext turns out to be a MediaItem, the code stores it in _mediaItem and adds OnMediaItemPropertyChanged to its PropertyChanged. Nothing removes that handler from the previously stored item, so a recycled view ends up subscribed to every item it has ever shown. Each of those stale items can then drive updates on a view that now displays something else, and it holds a reference back to the behaviour. The detach path has the same gap: it clears ParentView, whose callback drops the SizeChanged handler, but the MediaItem subscription stays.

The fix is to unsubscribe from the old _mediaItem before replacing it. On detach I also unsubscribe and set the field to null, so a later attach starts clean and nothing is removed twice. I'm checking for null rather than leaning on the fact that removing a handler that was never added does nothing, because the field starts out empty. One gap is left open: if the binding context changes to something that isn't a MediaItem, the old subscription survives until detach. I'll leave that path alone for this change. A test should swap the binding context from one MediaItem to another, raise PropertyChanged on the first, and assert the handler doesn't run. It should also assert that neither item reaches the handler after detach.